The screen keyboard sizes its per-note arrays, which track externally pressed notes and note press counts, with a bare literal 128. They should use the keyboard's existing key count, so the note range is defined in one place and these arrays always agree with it.

Right now `_externallyPressedNotes` (a ushort array) and `_notePressCount` (an int array) are both created with the literal 128. That is the MIDI note range, and the class probably already has a `KeyCount` constant meaning the same thing, used elsewhere for loops and bounds. With two independent spellings of the range, a loop bounded by `KeyCount` could overrun or fall short of these arrays if either value ever changed. Sizing both from `KeyCount` ties them to a single definition. I'll keep the element types and the field initialiser form unchanged.

I still need to confirm that `KeyCount` is a compile-time constant or a static value reachable from a field initialiser. I also want to check that it really equals 128 here, so behaviour doesn't change. Any remaining literal 128 used for indexing into these arrays should move to `KeyCount` too. A test should assert both arrays have length `KeyCount` and that pressing the highest note index doesn't throw.